In the options menus (advanced graphics and audio), the local rectangle that sizes the scrolling settings area is called `rect1`. The name says nothing about its purpose, so the layout code is harder to read and maintain. It should have a descriptive name, and the menus should behave exactly as they do today.

In `AdvancedGraphicOptionsMenu`, the GUI code builds a Rect from `leftScrollPad`, `topScrollPad` and the screen dimensions minus 20 on the right and bottom. The comment above it says only its size matters. Later, its width and height feed `GUILayout.BeginScrollView` as the width and height options. The variable is named `rect1`, which hides that it exists only to size the scroll view. `AudioOptionsMenu` has the same pattern with the same name, so I want both menus to agree.

I'll rename it to `scrollRect` in both classes. The declaration and the single `BeginScrollView` use are the only references in each method. I'm keeping the Rect, including its x/y, rather than swapping it for two plain width and height floats. That keeps the change a pure rename with no change in layout. There's nothing new to test. A compile and a quick look at both menus, checking the scroll area still fills the same space, is enough.